A CachedRule built as a copy of another shares that rule's user enumerator. Disposing either one closes the enumerator for both, so the surviving copy breaks. Close() also does nothing and leaves the enumerator open. The shared enumerator should close only once the last rule using it is disposed or closed.

Right now the copy constructor clones _hashValues but assigns _enumUsers straight from the source rule, so two CachedRule objects hold the same IEnumUsers. Dispose() closes _enumUsers whenever it is non-null and then nulls its own field. The first rule disposed therefore pulls the enumerator out from under the other. Close() has an empty body, so callers who use it never release anything. I want a shared count of live holders. Each rule keeps a one-element int array, _enumUsersRefs, starting at 1. A copy takes the source's array and increments it with Interlocked.Increment when _enumUsers is non-null. Dispose decrements and closes only when the count reaches zero. I use an array because a plain int field can't be shared by reference between instances. Interlocked covers disposal from different threads.

Close() should just call Dispose(). Because Dispose nulls _enumUsers, a second Dispose or Close on the same rule skips the decrement and cannot underflow the count. A rule with no enumerator never touches the counter. Tests should check three things: disposing the original leaves a copy's enumerator open, disposing the last holder closes it exactly once, and repeated Close/Dispose calls stay harmless.